The store tests lean on a menu fixture that sets panels up in ways a player never could. They should reach the store and compose panels the way a player does, so that a passing test means the real menu flow works.

The store tests use `Store` straight after `OpenMenu`, so they assume the fixture has already opened the store panel. The fixture is moving to opening panels from the bottom bar instead of calling each panel's static opener, so probably only what a test asks for gets opened. I'll open the store explicitly with `Open<StoreUIManager>(6)` in the listing test. The compose test is the harder one. Today it selects material 1 in the store, composes, and then checks that the store's "name" label was cleared. That only works while both panels are live at the same time, which is not what a player sees.

The new flow opens compose (5), fills the slots and runs the compose. After the result popup closes, it opens the store on list type 2. The store then has to build its list fresh from the save, not patch a stale selection. The test should pin three things: material 1 is gone from list 2, every remaining material shows "1", and `Host.Errors` is empty. The "name" check goes, since nothing is selected in a freshly opened store.